The wide-character file stream buffer helpers in Module1 have short names like cqi, cqk, cql, cqe, cqh, cqj and quarevia. These say nothing about what each one does, so the open, close, flush and put-back paths are hard to follow and easy to call wrongly. They should get descriptive names without any change in behaviour.

These helpers all work on std.he at fixed offsets. cqi checks the int at +68 and finishes a pending conversion write, reporting success as a bool. quarevia closes the file, returning null on a failed flush or fclose. cqe tests the int at +84 to tell whether a file is open. cqh initializes the buffer from an _iobuf. cqj stores the converter, or null when it does no conversion. cql saves the get area before switching to the one-character buffer at +72, and cqk restores it. The bodies are correct, but the names hide what they do. I'll give each a name that states its role. Wrapping them in a new type would mean more churn for no gain.

Only the names change. Every caller has to be updated, including the destructor path that calls cqk and quarevia, the cqi call inside quarevia, the cql call in the put-back code, and the comment in cqk that mentions cql. A clean build, plus an open, write, put-back and close round trip behaving exactly as before, should be enough to confirm it.